In the fill colour dialog, if I type a gradient stop position into the spin box and click OK straight away, the new value is sometimes lost. The fill comes back with the old position. It seems to happen when OK is clicked before the preview refreshes. Whatever is typed in the box when OK is pressed should be what the fill keeps.

In FillColorFrm, the typed stop position only reaches the fill's gradient through OnPositionValueChanged, and that runs from RefreshTimer. The test comment gives the tick interval as 80 ms. ConfirmButtonClick, the ThirdButton handler, reads the angle from FirstSpinBox and then sorts the gradients and fills. It never pulls in the pending position, so a click that lands between typing and the next tick returns a stale Position. I don't want to shorten the timer or move the position update into the spin box's ValueChanged event, because the preview is deliberately throttled. The simplest fix is to call OnPositionValueChanged(RefreshTimer, EventArgs.Empty) at the very top of the confirm handler. That way the value is applied before SortGradients can reorder the stops. It is probably harmless if the timer has already applied the same value, but I should check that the handler tolerates being called with nothing pending.

The test builds a three-stop gradient with positions {0, 0, 0.5, 1} and BrushType 2, and opens the dialog through EditFill. Once the dialog is shown it stops RefreshTimer, so no tick can rescue the value. It then sets SecondSpinBox to 20 and clicks ThirdButton. It should pin down that Position(1) comes back as 0.2, which confirms both the percent scaling and that the right stop is updated.